The Whistle class keeps the routed RPC system it has registered its handler with in a field named `s_on`. The name doesn't say what the field holds, so it is hard to follow in `Register` and `Unload`. Rename it so its purpose is obvious to readers, with no change in behaviour.

Right now `Register` runs every frame. It returns early when `ZRoutedRpc.instance` is null or is the same object as `s_on`. Otherwise it writes the `Heard` handler into `m_functions` under the stable hash of "Birdheim_Whistle" and saves the instance in `s_on`. `Unload` removes that entry only if `s_on` is still the current instance, then clears the field and goes on to the audio clips. The field works as a marker for "the RPC system we last registered with", but `s_on` reads like a boolean toggle. I'm renaming it to `s_registeredOn` to match that role. I'm not adding a separate flag, because comparing the reference is exactly what catches a new `ZRoutedRpc` instance after a reconnect.

This is a rename only. The null check, the identity comparisons and the order of the steps in both methods stay as they are. The field is private, so no other code should reference it, though a quick search across the project is still worth doing. A test should confirm that registration still happens once per instance, happens again when a new instance appears, and that `Unload` removes the handler only from the live instance.